On the settings page, the dropdowns for G-code mode, filling type, filling resolution, window state and app theme probably show no options at the moment. Users need to be able to open these dropdowns and pick a value, so each one must list its choices.

The SettingsViewModel constructor sets up the confirmation dialogs but does not fill GcodeModeList, FillingTypeList, FillingResolutionList, WindowStateList or AppThemeList. Those collections are probably what the settings dropdowns bind to, which is likely why they come up empty. I'll fill each list in the constructor before anything else runs. The four enum-backed lists get Enum.GetValues for GcodeMode, RasterMode, RasterResolution and WindowState, so new enum members appear on their own and nothing is hand-copied. The theme list is a fixed "Light"/"Dark" pair of strings, because there is no enum for themes to draw on.

The Cartesian module has its own SettingsViewModel with the same constructor, and it needs the same initialisation or the two settings pages will behave differently. I should also check that these properties are not assigned again somewhere later, and that the saved selections still match an item in their lists. A test should build the view model and assert that every list contains every enum value, and that the theme list is exactly Light and Dark.